When either of the two values in the 15% check is left empty, the validation throws a conversion error instead of running the check. Blank fields should count as zero, so the user gets the normal validation result and the form does not crash.

Right now this branch takes ListValue[1], strips commas, converts it with Convert.ToDouble, multiplies by 0.15 and rounds to 2 decimals away from zero to get limit. It then compares that against ListValue[0] converted the same way. If either entry is an empty or whitespace string, Convert.ToDouble throws a FormatException before any comparison happens. That is probably what users hit when a field is left blank. A null entry would come back from Convert.ToDouble as 0, but calling Replace on it first throws a NullReferenceException.

The simplest fix is to treat a null, empty or whitespace entry as "0" before converting. I set it right in ListValue, so the existing Replace and Convert calls and the comparison keep working unchanged. I'm choosing this over wrapping the code in try/catch or switching to TryParse because blank meaning zero is the rule we want. Both blank gives 0 against 0 and passes. A blank first value with a second value whose 15% rounds to a non-zero limit fails as a normal mismatch. Tests should cover both of those cases, plus the existing 333.33 to 50.00 example. One thing to check is whether callers read ListValue afterwards, since it is now changed in place.